When a player watches a video ad from the fridge screen, the reward always goes to one fixed food, chosen by a name set on the component. It does not go to the food type whose tab the player is looking at. The kitchen plate also does not update to show the new food. The reward should go to the food of the visible tab, and its plate should refill straight away, so the player actually gets what they asked for.

Right now OdgledaoVideoZaHranu adds one to the PlayerPrefs key "BrojHrane" + hranaZaVideo, with a default of 3. That string is configured once, so every video rewards the same food no matter which of the tipoviHrane tabs is open. Only PlayerPrefs changes. The kitchen plates in KontrolaHraneNova are never told, so an empty plate stays empty until something else refreshes it. The fix is to drop the fixed name, give FoodShop a reference to the kitchen food controller, and loop over tipoviHrane. For each active tab I call a method on the controller with that index. The controller then bumps the count for hrane[i].name and re-evaluates that plate. This keeps the key naming and plate display in one place instead of duplicating it here.

This relies on the tab order matching the controller's hrane order. That holds for the six tabs, and the extra Potions plate has no tab. If no tab is active, nothing is rewarded. So the tabs need a defined starting state, with the first tab on, and the plates should be drawn from saved counts at start. The test should watch the video with one tab open. It should check that food's count went from 0 to 1, that its plate shows the food, and that the empty plate is hidden.